The native import `age` in `Module1` is bound to the `std::_Lockit::_Lockit` entry point, the same one `agd` uses. Calls meant to release the runtime lock end up running the lock constructor a second time. `age` needs to bind to the lock's destructor so that acquire and release are paired correctly.

Right now `agd` and `age` carry identical DllImport attributes: Cdecl, an empty library name, `SetLastError = true`, and the entry point `std::_Lockit::_Lockit`. Both take one `int` and return void. Having two declarations resolve to the same native symbol makes no sense. Given how `_Lockit` is used as an RAII-style lock, the second one is almost certainly meant to be the destructor, `std::_Lockit::~_Lockit`. As it stands, any code that calls `age` to leave a locked region just re-enters the constructor and never releases the lock.

The fix is to change only the `EntryPoint` string on `age` to the destructor name and leave the signature and the other attribute settings alone. I'd rather not rename `age` or merge it with `agd`, because callers likely depend on having two separate methods. I still need to check that callers really use `age` as the release partner of `agd`. A test should pin down that the two imports now name different entry points, and that a call to `agd` followed by `age` leaves the lock free.